The Renvavex settings class and the nearby settings code in DorbeVex.Common.Settings are hard to read. Locals have names like strArrays, strArrays1 and strs. The helper that adds a validation message is called RankValidationResult, though it only adds a message when the same text is not already in the list. Calls are full of explicit params arrays, redundant generic arguments and casts, and the forbidden-character list and file-name suffix are literals buried in the code. I want this code cleaned up so it is easier to maintain. Validation messages, logging, file names and load/save results must not change.

Today RenvavexSettings.Save calls ValidateSettings into strArrays, copies the same reference into strArrays1, and returns that when there are messages. Otherwise it serializes and reassigns strArrays1 to an empty array, or to the exception message on failure. ValidateSettings builds a list called strs through RankValidationResult, which skips text already present. That is why the comment on duplicate source drives says only the first copy of identical text survives. The name "Rank" suggests ordering, which the method does not do, so AddValidationResult describes it better. I am doing a readability pass, not changing what the class does.

The renames are mechanical. strArrays and strArrays1 become one local, messages. The two were always the same array until reassignment, so each return path gives the same result. strs becomes validationResult, matching the parameter name ValidateDrive already uses, and the foreach variable str becomes forbidden, because it is a char. I also drop noise: the (int) cast on mappings.Length, the explicit type arguments on FirstOrDefault and Count, and the single-element char arrays passed to TrimEnd, since passing the char directly trims the same character. The object[] wrappers around SysLog.Warn arguments go too, because params expands to the same array. SysLog.Error<Exception>(exception) becomes SysLog.Error(exception). I still need to check SysLog's overloads to make sure inference picks the same method and nothing non-generic wins instead. The same applies to the Error calls where I drop a trailing new object[0].

The literal "~!@#$^&*()=+[]{}|;:'\",<>/? " in the constructor and "renvavex.xml" in GetRenvavexFileName move into named constants, SystemNameForbiddenChars and RenvavexSettingsFileSuffix. Each constant must hold exactly the same text, including the trailing space in the forbidden set and the escaped quote. Otherwise the validation changes, or the settings file name changes and existing users' files stop loading.

The neighbouring settings classes get the same treatment. In the XML config reader, !(Name != "Setting") becomes Name == "Setting", and attribute/attribute1 become name/value, with the same null check on name. The GUID protector's numArray locals become protectedBytes and bytes. In ConfigData, the (long)0 casts go, and IntExtensions.MB(4) and MB(100) become extension-method calls. That needs a using for SOS.SharedEverywhere, and I should confirm MB is declared as an extension there. ConfigData.Load returns from inside the using block, which still disposes the stream. Save loses the pointless fileStream1 alias.

I considered replacing the query-syntax LINQ in the drive-mapping lookups and validation with method chains. But that reshapes logic rather than naming it, and it makes behavior harder to compare. So I keep the queries and only tidy their calls. The "Failed to load" warnings keep their exact format strings and argument order, since logs may be searched by that text.

A test should pin down unchanged behavior. Save with an empty SystemName, one longer than 15 characters, or one containing a space or '?' should return the same resource messages as before. Duplicate source drives should yield a single duplicate message. A null Mappings should give the no-mappings message. The settings path for a user should still end in "<username>_renvavex.xml". Drive translation should still match mappings case-insensitively in both directions. For ConfigData, a save/load round trip should keep the default MaxChunkSize string and MaxFailOverOffsetForUploadFile values.